When a panel or row appears or disappears, the per-step screen report also prints a "shown" or "hidden" line for every child that changed along with it. This buries the real change under noise. Only the object whose own state changed should be reported, and any text that appears should still be printed.

The report loop walks a fresh `Screen()` snapshot and compares it against `before`. A null value means hidden, an empty string means shown without text, and anything else is the text. Today an object that goes from non-null to null prints "hidden". An object that goes from null to non-null prints when it has text, or when it was known before. So when a parent toggles, each of its previously known children toggles too and gets its own line.

I'll keep the snapshot in a local `after` and work out whether the change is the object's own. It is if the object has no parent, or if the parent was shown on the relevant side: in `after` for a hide, in `before` for a show. If the parent is missing from the dictionary, `GetValueOrDefault` gives null, which counts as moving with the parent. That edge probably needs a check against what `Screen` includes. Text is still printed whenever it appears, whatever the parent did, so a row's score or name isn't lost.

A test should pin down three things. Showing a parent yields one "shown" line for it and none for its text-less children. Hiding it yields one "hidden" line. Children with text still print their text.